The character movement scripts that spawn the order-popup items clone each "PopItem" template and then cast the result to GameObject, either with "as GameObject" or with a (GameObject) prefix. The Instantiate call already gives back a GameObject when given one, so these casts are redundant. They add noise and trigger redundant-cast hints in the IDE, and the scripts mix two cast styles for the same thing. I want these spawn calls cleaned up the same way across all the character scripts, with no change to how popups look or behave.

Right now every popup routine in CharacterMove3 looks up a template with GameObject.Find("PopItem" + randomNo), or randomNo2 or randomNo3, clones it at the origin with Quaternion.identity, and ends the expression with "as GameObject". The clone goes into Temp, Temp2 or Temp3. It is then renamed to CharacterItem3, CharacterItem33 or CharacterItem333, given a tag such as "roti1" according to the rolled number, parented under GetChild(5), and placed at a fixed local x offset. The one-item, two-item and three-item routines all repeat this pattern.

The cast does nothing useful. GameObject.Find returns a GameObject, so the argument has that type, and C# picks the generic Instantiate overload with T inferred as GameObject over the one that takes and returns Object. The call already yields a GameObject, so "as GameObject" is an identity conversion. The sibling scripts Character2Move3, CharacterMove1 and Character3Move6 do the same with a (GameObject) prefix, and Character2Move2 uses the "as" form. It is one redundancy written two ways.

I could make the generic type explicit with Instantiate<GameObject>, or swap every "as" for a hard cast so the files at least agree. Both keep syntax the compiler does not need. Dropping the cast and letting inference do the work is the smallest edit, reads the same in every file, and clears the IDE hints. I am leaving the lookup-by-name, renaming and Find-again-by-name flow alone. That pattern is fragile, but restructuring it is a separate job, and this edit should only touch the six Instantiate expressions in this file: one in the single-item routine, two in the two-item routine and three in the three-item routine.

On edge cases: if GameObject.Find returns null because a PopItem template is missing or inactive, Instantiate fails the same way with or without the cast, since the cast never ran on a different overload. Temp, Temp2 and Temp3 are probably declared as GameObject fields, given how they are used. If any were declared as Object, removing the cast would still compile, because GameObject converts implicitly to Object. Still, I want to check the declarations so nothing quietly widens. The other character scripts need the same edit, and some are not covered here. I will search the project for remaining "as GameObject" and "(GameObject)Instantiate" uses so the cleanup is complete rather than partial.

For verification, the project should compile with no new warnings. A play-mode check of each popup variant, with one, two and three items, should show the same result as before. Each clone should get the expected name (CharacterItem3, CharacterItem33, CharacterItem333), the tag matching its rolled number, GetChild(5) as its parent, and the same local positions as before, for example -0.2 and -0.25 for the first slot in the two- and three-item layouts. The serving side matches on tag, so tags are the most important thing to pin down.